The live chart offers no way to look closely at part of a recording. Users want to drag with the left mouse button across a stretch of the chart to zoom the X axis into that range. They also want a "Reset zoom" button that returns the view to the full, unzoomed range. Inspecting short spikes in the data depends on this.

Today the form's chart (a WinForms DataVisualization Chart named "chart") probably has cursor selection and zooming turned off on its first chart area, so a mouse drag does nothing. I plan to turn on user selection and zooming for the X axis of ChartAreas[0] so the built-in selection-to-zoom works. I prefer this to hand-written mouse handling, because the control already turns a selection into a ScaleView zoom and tracks IsZoomed. I also need a "Reset zoom" button that fully unzooms the X axis ScaleView, probably with ZoomReset(0) so the whole stack of nested zooms is undone, not only the last step.

The test should connect to a device, refresh the chart so the axis has a real range, and record ViewMinimum and ViewMaximum. It should then simulate a left-button drag from one third to two thirds of the width, along the vertical middle, by calling OnMouseDown, OnMouseMove and OnMouseUp. It must check that IsZoomed is true and that the view is strictly inside the original range. After clicking "Reset zoom", it must check that IsZoomed is false and that the original bounds come back exactly.